Six protocol drivers (MEWTOCOL, DVP, FX, MC, SLMP, MC1E) each repeat the same few lines to set or clear one bit in a word they have just read, so a D_Bit write can send the word back with only that bit changed. The copies should be merged into a single shared implementation. That way any fix or change to how the bit is merged only has to be made once.

Right now, when the word behind a D_Bit write comes back, the MEWTOCOL handler takes the first address of the IoPackage and calls GetWriteValue to get the Boolean. It parses BitNo into a mask and builds the next command's WriteParams by ORing the mask into the read word or ANDing in its complement. The DVP, FX, MC, SLMP and MC1E drivers do exactly the same thing with their own response variable. The logic is identical everywhere, so I am pulling it into one protected static helper on the shared device base class in IOCore. It takes the package and the read word and returns the merged word. Each driver then passes its own Data[0].

I am not making the helper virtual or putting it inside GetWritePara. The merge only depends on the package and the word, and GetWritePara has a different job. Keeping the helper static and narrow also means no driver's behaviour can shift. Behaviour has to stay the same. The helper still uses only IoAddresses[0], and int.Parse on BitNo still throws on a bad value, just as it does today. The rest of each next command stays with the driver: the area name and parent reg area, the address and the framing. A test should check the helper on its own. Writing true into a word with the bit already set, or false with it already clear, should return the word unchanged. Flipping a middle bit should touch only that bit, and the other bits should always be preserved.